The firing-order chart does not fit together properly with the range slider under it. Dragging the slider's thumbs does not move the chart's window. When the selector table is hidden, the chart rows grow into the bottom strip where the slider sits. The second offset label on the last visible event shows or hides according to the canvas width in pixels, not according to how many degrees are visible. The slider's thumb mapping is also inconsistent. Dragging a thumb should pan the chart, and the layout should stay stable.

Right now FiringOrderControl only reads WindowRange. Nothing takes the range back from overlayPanel when the user drags a thumb, so the slider and the chart drift apart. The fix is to subscribe to overlayPanel.PropertyChanged in the constructor and copy overlayPanel.Range into WindowRange. It is probably enough to take Range on any property change, since Range is what the slider exposes. I still need to check that setting WindowRange does not write back into the panel and loop.

In DrawChartData and in the marker pass, the row height takes away SELECTION_OVERLAY_HEIGHT only when _showTable is true. Once the bottom 32 px row always holds either the table or the slider, rows must never use that space. So both places subtract the overlay height every time. They have to match, or the markers stop lining up with the event rows. The last-label rule compares windowSize (degrees) with actualWidth / _cylinderCount (pixels), which mixes units. The meaningful threshold is one firing interval, 720 / count degrees. I use 720.0 so the division is never integer division.

In the slider itself, the drag mapping divides by trimmedWidth - thumbRadius and clamps the pointer at trimmedWidth. The 0–720 degree end is then reached at the wrong x and is not the inverse of the placement code. I clamp the pointer at totalWidth - thumbRadius and divide by trimmedWidth, so x = radius maps to 0 and x = radius + trimmedWidth maps to 720. The slider's visual update has to agree with this, which still needs a look. Tests should check that pixel-to-degree mapping at both ends and in the middle. They should also check the 720/count threshold at a window exactly equal to one interval, which must not show the label.